The touch terminal's package buttons misbehave in two ways. When there is no job order, or it has no job list, buttons from the previous order stay on screen. Long lists of packages do not get enough rows, so some buttons have no place in the grid. Every package should get a button, and stale buttons should disappear.

In NactiBalicky, the layout is only emptied inside the job-list branch, by DefineKeybordDimensions, which clears every item before the buttons are added. If Zakazka or its ZakazkovyList is null, nothing clears layoutControl1, so the previous order's buttons remain. The existing comment even admits this. I will call layoutControl1.Clear() once, right after reading the order and before the null check, so every path starts empty. Clearing again inside DefineKeybordDimensions does no harm, and I will update the comment to say buttons are cleared in every case.

The grid size comes from fixed thresholds. Past 8 items there are 4 columns, but the row count never grows beyond what those thresholds set. For more than 11 items I will compute pocetradku as (list.Count + pocetsloupcu) / pocetsloupcu. That is integer division, so it always gives at least enough rows. When the count is an exact multiple of the column count, it leaves one spare row, which I accept. Tests should check that a missing order or job list leaves the layout empty, and that lists of 12 or more items give every package a cell.